Several test files each dig into the main window's "TL_Menu" tree themselves to find the devices it lists. They cast the nodes, pick out the device tags and pull out the block managers, and the same chain is copied in many places. Tests should instead ask the test program for the listed devices with their block managers in one place. That keeps the tests short and keeps them from breaking separately if the tree ever changes.

Right now, every test that needs the listed devices runs the same chain. It finds "TL_Menu" on program.MainForm and casts it to TreeList. It casts the nodes to TreeListNode, takes each Tag, filters with OfType<cDeviceTreeTag>, and maps to UIManager or UIManager.Device. In this file, devices() and the helper that opens a device's sub-form both do this, so the file needs the XtraTreeList usings. The test program class already has the same logic inside Demo, PlugIn and Unplug, and it already exposes the menu items through a similar property over the tree. A device list property there, returning List<cUIBlockManagerDevice>, fits that pattern. The tree walk stays in one spot, and Demo, PlugIn and Unplug can use it too.

In this file, devices() then becomes a projection to (cDevice)m.Device. The sub-form helper picks program.Devices.First(m => m.Device == device), and the two TreeList usings can go. The order and the filtering have to stay the same as the old walk: top-level nodes only, and only device tags. Otherwise tests that use First or FirstOrDefault might pick a different manager. The property builds a fresh list on each call, so polling lambdas passed to Pump still see updates. The other test files that repeat the chain need the same swap. The existing tests covering plug-in, demo creation and the firmware update are what check this, and they should pass unchanged.